Some local variables in the path and URL types have names that say nothing, like `aa`, or mislead, like `Host` for a parsed URL. Give them meaningful Italian names that match the codebase, so the parsing code reads more easily. Behaviour must not change.

In the `Url(string url)` constructor, the out variable from `isUrl` is called `Host`. Its `Dominio` and `Estensione` are read from it, so it is the parsed Url, not a host. That capitalised local also looks like a property. I'm renaming it `trovato`. In the method that rebuilds the domain string, the loop over `Dominio` uses `aa`. Each element is one subdomain label that gets appended with the dot separator, so `sottodominio` says what it is. The same kind of cleanup is going into the sibling classes in this namespace: `aa` becomes `voce`, `frammento` or `carattere`, and `darif`, `firiferimento` and `localhost1` get descriptive names as well.

This is a pure rename of locals. Control flow, the `InvalidException` path and the output string built with `WWW`, `punto` and `Estensione` all stay the same, and nothing public changes. I only need to check that no new name clashes with an existing member in its scope. Existing tests on URL parsing and domain rebuilding should pass unchanged. No new test is needed.